The member add/edit form has no way to record "no date". Saving a member always writes a birthday, a membership start date and an end date, even when the operator never set them. New members get a made-up end date 100 years out. Members with no stored birthday are saved with whatever the picker happened to show. The form also cannot set whether a member is active, and every new member is saved as active. It cannot set the member's whole flag at all. Dates that are left unset should stay empty, and both flags should be editable and persist.

Today the form behaves like this. In add mode it fills the start date with DateTime.Now and the end date with DateTime.Now.AddYears(100). In edit mode it copies birthDay, memberStartDate and memberEndDate into the pickers only when DateTime.TryParse succeeds, and otherwise leaves the picker as it was. btnSave_Click then writes all three pickers back as yyyy-MM-dd with no conditions. As a result, a member who never had a birthday gets one on the first save, and the century-long end date gets stored as if it were real data. New members are built with status = "Y", and nothing on the form ever reads or writes status or isWhole.

The cleanest way to represent "no date" is the picker's own check box. I'll set each picker's Checked from the TryParse result, so an empty or invalid stored date comes up unticked. On save, an unticked box writes an empty string, and only a ticked box writes the formatted Value. I considered a separate "clear" button or a sentinel date, but a sentinel is the same problem as the 100-year end date. Checked already carries exactly the meaning needed. For new members I'll drop the end-date default. The start date becomes DateTime.Today instead of Now, because only the date part is kept anyway.

This only works if the pickers actually show a check box. Without ShowCheckBox, Checked probably just reports true and the empty branch never runs. So the designer has to enable it on dtBirthday, dtpMemberStartDate and dtpMemberEndDate. It should also probably leave birthday and end date unticked by default, because add mode never sets Checked in code.

For status I'll add rdbYes/rdbNo radio buttons, and for the whole flag a BtnIsWhole check box, both in the designer. On load, rdbNo is checked only when status is "N" and rdbYes otherwise. That means a null or unexpected status on an old record shows as active, which matches the "Y" new members get today. On save I map rdbNo to "N" and anything else to "Y", and BtnIsWhole to "1"/"0". Add mode doesn't touch these controls, so if neither radio is checked the member still saves as "Y". Even so, the designer should default rdbYes to checked so the screen matches what gets saved. Since the new CustMaster initializer no longer sets status, the radio buttons become the single source of that value. One side effect is that an edited record with a null isWhole will now be written back as "0".

I'm also moving the card-number and name checks out of btnSave_Click into a VerifyCust method that returns false after showing the message and focusing the field. That keeps the save handler readable. The password-confirmation check stays inline. I should make sure VerifyCust keeps at least the same two messages and focus behaviour.

The part I'm least sure of is downstream. Empty strings in birthDay, memberStartDate and memberEndDate may now reach the local database, the upload to the server, or code that parses these fields, for example expiry checks at checkout. Those callers need a look, to confirm that "" is treated as "no date" and does not throw or count as expired. A test should cover several round trips. A member saved with all three boxes unticked should reload with them unticked and empty fields. A member with valid dates should keep them. A new member should default to active, not whole, and a start date of today. Toggling status to "N" and isWhole on should persist across an edit.